Calling the info panel for a plain informational message should not require naming a label type; it should default to Information. The LabelTypes enum also needs new numeric values: Information 0, Success 1, Warning 2, Hidden 3, Error 4. Existing aliases must keep pointing at the same types.

Today InitInfoPanel requires a LabelTypes argument, so every caller must spell out LabelTypes.Information even for the most common case. Making Type optional with LabelTypes.Information as the default, and keeping it before UnlockButton, leaves all existing positional calls valid. A caller that wants the unlock button without a type can use a named argument. The enum numbering puts Information, Success, Warning, Hidden and Error in that order. The aliases Alert, Chyba and elt_Warning are defined by member name, so they follow Error and Warning automatically and need no edit.

The risk is any code that relies on the raw numbers. That includes casts from Integer, persisted values, or comparisons such as "greater than Warning", which would now mean something different, so usages of LabelTypes still need a look. Code that switches on member names is unaffected. A test should pin down each numeric value, check that Alert and Chyba equal Error, and check that calling InitInfoPanel with only a caption and a description yields the Information type.